The attribute grid code uses a generic local name for the attribute being processed in every loop that walks the attribute collection: counting rows, filling the grid, updating user cells, and reading values back with optional validation. These loops are long, with nested switches over attribute types, and the bare name makes it hard to see at a glance what is being read or written, or to search for attribute handling. Please give that variable a descriptive name throughout. Behaviour must stay exactly the same: same rows, cell contents, validation messages and stored values.

Each of these methods walks an enumerator with a while loop over MoveNext and casts ie.Current to AttributeDataObject into a local named obj. It then passes that local by ref to CanRenderAttribute. In the row-count loop it only increments nRows. In the grid-fill loop it sets each cell's label, control type, value or default, and tooltip, switching on getAttributeType for MEMO, INTEGER, FLOAT, STRING, USER, BOOLEAN and DATE, and puts a search button in the third column for USER attributes. In the read-back loop it maps the localized CBO_TRUE and CBO_FALSE text back, checks required cells when bValidate is set, resolves user names, and calls setAttributeValue and setUserName. A smaller loop updates a user cell's ItemData and Value.

Nothing here is broken. The problem is readability. In blocks this deep, obj sits next to uiVal, oEnumeration, oBoolValues and the grid cells, and "obj" says nothing about which object it is. It also makes text searches for attribute handling noisy, since "obj" matches many unrelated names. A name like attributeObj ties each getAttributeValue, getAttributeEffectiveDefault, isEffectiveRequired and getUserName call to the attribute itself.

I am keeping the change to a rename only. The code might seem to invite turning the while loops into foreach, but CanRenderAttribute takes its argument by ref, and a foreach iteration variable cannot be passed by ref. That would force signature changes elsewhere. Splitting the big switch into helpers would also help, but it is a separate and riskier change. Here I want something anyone can review line by line and confirm does not alter behaviour. Since the parameter stays ref, any reassignment CanRenderAttribute makes still flows into the renamed local, exactly as before.

The main thing to check is that the new name does not clash with anything in the enclosing scopes of these methods. C# rejects a local that shares a name with another local or parameter in an enclosing or overlapping scope, so any existing attributeObj in those methods would break the build. I also need to catch every use inside each loop. Missing one would either fail to compile or, worse, bind to some other obj in scope. That is why I am sweeping the full bodies: the label case, every branch of the type switch, the boolean default handling, the DATE conversions, the third-column check, and the validation and user-lookup paths. It is also worth a look for other loops in the file that still use obj the same way, so the naming stays consistent.

Existing quirks stay as they are. The row-count loop calls CanRenderAttribute without the null check the other loops perform, and that asymmetry remains. The rename does not touch control flow, conditions, message formats, or the order of calls.

Because this is a pure rename, the compiler is the main guard. Beyond that, tests should pin down the observable behaviour around these loops. The row count should equal the number of renderable attributes, and required attributes should get the "* " prefix. Values and effective defaults should land in the right control types, and boolean values should show and store the localized combo text correctly. User attributes should get the search button, keep the id in ItemData, and show the error message when the user does not exist. With validation on, an empty required cell should stop at the first failure. These should pass unchanged before and after.